When the scale's stop-bit setting is "0" or an unrecognised code, the serial port cannot be opened and only an error is logged. Such configurations should still connect, using a sensible standard stop-bit value, so the scale keeps reading weights.

The switch on StopBit maps "0" and every unrecognised code to StopBits.None. The existing comment already says SerialPort rejects None, so opening then fails and an error is logged. A configuration with a stray or zero stop-bit value therefore makes the scale unusable. I could reject bad values earlier with a clearer message. Instead I want the port to open, because one stop bit is by far the most common serial setting and is a reasonable fallback.

So both the "0" case and the default branch will set StopBits.One, and I'll reword the comment to match. The "1" case already sets One, and the cases that map to OnePointFive are left alone. The edge case is a device that truly needs a different stop-bit count and is misconfigured. It will now connect with the wrong framing rather than fail loudly, which is the trade-off. A test should check that "0", an empty string and a junk value all give StopBits.One, and that the known codes keep their current mappings.